Several local variables across the forms carry unclear placeholder names such as nuvalu, dr1, dataRow2, a, button2 and obj2. This makes the stock checks and grid logic hard to read and review. Each should get a name that says what it holds, with behaviour left exactly as it is.

In the cell validation handler I take the edited row, look up the goods' stock with new GoodsStock().StockNumber using the row's ID cell, and store the result in nuvalu. I then compare the edited Column_Number value, read through EditedFormattedValue because validation runs before the new value is committed, against it. If the edited quantity is greater, "库存数量不足！" is shown. The name nuvalu says nothing about what it holds, so I am renaming it stockNumber, the same word the lookup method uses. It is a purely local rename, and the Int32.Parse calls and the greater-than comparison stay exactly as they are.

The same cleanup applies in the other forms. dr1 becomes row in the goods-picking loop. dataRow2 becomes fieldRow and a becomes fieldType in the custom-field code. button2 becomes item and obj2 becomes obj in the toolbar and panel loops. Nothing else needs to change for this rename, since these are all locals. Existing tests of the insufficient-stock message, if any, should pass unchanged. The case worth covering is an edited quantity equal to the stock, which is still accepted, and one above it, which is still rejected.